When a text batch is being rendered, nested containers, groups and forms whose content qualifies for batching are sent back into the text batch instead of being drawn, so their content can go missing or be re-queued. The temporary document used for batch rendering also stays alive too long and can be released twice. Batch rendering should draw nested content directly and release its temporary document exactly once.

Today, when the element walker meets an ImGearPDEContainer, ImGearPDEGroup or ImGearPDEForm, it opens the inner content and, if textBatch.H reports it batchable, calls textBatch.F on the element and moves on. That is right on the normal pass, but the same walker is probably reused to render the batch itself. There, a batchable container gets handed back to the batch instead of being drawn, so its text is likely lost or loops back. I will guard all three checks with a flag, isRenderingBatch, so that during batch rendering they fall through to the else branch and draw the content directly. The other renderer does the same with isRerendering. I still need to confirm that the flag is set and cleared around the batch render, including when an exception is thrown.

For the temporary document: the method that rebuilds result from the stream leaves batchDocument open until the final cleanup. If the method runs more than once, an earlier document is probably overwritten without being released. I will dispose batchDocument and null it as soon as result is loaded. The cleanup then disposes it only if it is non-null and nulls it too, so a second cleanup cannot dispose it twice.

A test should render a page with batchable text nested in a container, a group and a form, and check that each piece of text appears exactly once. It should also run batch extraction several times and then the cleanup, and check that nothing throws.